A few local names are awkward and make the code harder to read. There is `base_` with its trailing underscore, `verEl2`, and a set called `byKey` that only tracks which keys have been seen. I want them renamed to say what they hold, with no change in behaviour, and the tests and doc comments updated to match.

In ProjectRegistry, MergeContent, MergeSidebar and MergeItems each take a parameter named `base_`. The underscore is there only to avoid the `base` keyword, and the name says nothing about what the parameter is. I'll rename them to `baseContent`, `baseGroups` and `baseItems` so each name matches its type. The `<paramref>` in the MergeContent summary has to follow the rename or it points at a missing parameter. In UpstreamJsonParser, `verEl2` becomes `versionEl`. In LocalFolderSource, `byKey` becomes `seenKeys`, because it is a HashSet used for first-wins deduplication, not a lookup table. These are pure renames with no logic change.

The test MergeContent_lets_a_non_empty_overlay_value_win has its own `base_` local, so I'll rename it to `baseContent` for consistency. Its assertions stay exactly as they are. They check that overlay values win, that empty overlay values let the base show through, and that MergeContent with a null overlay still returns a cloned sidebar group rather than a shared one. They should keep passing without any edits.